The default copy command template writes a malformed PARTITION BY expression: the quote after XID_DATE= never closes, so the date prefix and the $XID_DATE text run together and Snowflake rejects the statement. Also, saving the step permanently bakes the database name into the stored create-stage command, so changing the connection later leaves the stage pointing at the old database. Both should work without hand-editing.

The default template builds PARTITION BY ('XID_DATE=$XID_DATE || to_varchar(current_date,'YYYY-MM-DD') || ...). The opening quote swallows $XID_DATE and the || operator into one literal, and the quote before YYYY closes it, so the expression is broken. It should be the literal 'XID_DATE=' followed by the concatenated date and '/XID_SEQ_TS=' with $BATCH_RUN_NUMBER. No $XID_DATE placeholder is needed, since the date comes from current_date.

On save, the code sets this.database from getDefaultDatabase(), which must come after the connection assignment. It then overwrites this.createStageCommand with $DATABASE replaced. Once that happens the placeholder is gone from the stored field, so a later connection change cannot re-resolve it. I want the field to keep $DATABASE and have the substitution done where the stage is actually created, in assertStage. I still need to confirm that assertStage replaces $DATABASE with this.database before running the command. Without that, the stage statement would go out with a literal placeholder. copyCommand keeps its in-place replacement here. I'll update the comment to match.

Tests should check two things. First, the default copy command produces a well-formed partition expression. Second, after saving, createStageCommand still contains $DATABASE while the stage SQL that runs holds the resolved database name.